In the shop's building detail window, each resource cost row picks its icon by appending a hand-typed number to "ressourceIcon_". These numbers are kept separately from the resource type the row already knows, so they can drift out of step: reordering or extending the resource type list, or a typo in one branch, shows the wrong icon or none at all. I want each cost row's icon name to follow from its resource type, so the displayed cost, the resource, and its icon always agree without anyone keeping a parallel list of numbers.

Right now the block that fills the cost rows checks each field of Shop.SP.ShopBuildingEntries[currentBuilding].Resources in turn: Hydrogen, Oil, Mineral, Water, IronOre, Algae, ProteinPowder, Fuel, Crystal, EnergyDrink, Ammo, Gas. For every field above zero it calls SetResource with the matching GameResources.RessourceTyp value, the amount, and a sprite name built from "ressourceIcon_" plus a literal integer. The literals run 0, 1, 2, 4, 5, 6, 7, 8, 3, 9, 10, 11. That is why the existing comment warns that Crystal uses 3 even though it is checked after Fuel's 8.

The problem is that the resource type and the icon index say the same thing twice, and nothing ties them together. Each call already passes the enum member, so the number beside it only repeats that information and can disagree with it. If the enum gains a member in the middle, or someone copies a branch for a new resource and forgets to change the literal, the row shows the wrong sprite and the compiler can't catch it. The out-of-order Crystal entry shows how easy this is to get wrong.

My plan is to build the sprite name from the enum value itself, casting the same RessourceTyp member already passed as the first argument to int. Then each branch states the resource once and the icon follows from it. I considered other routes. One is a lookup table from resource type to sprite name, but that is just another parallel list to keep in sync. Another is moving the name building inside SetResource, but that changes a shared signature and any other callers, which is more than this needs. Casting in place keeps the call shape and touches only these twelve lines.

The key condition is that the icon assets are really named after the enum's integer values. I'm inferring that from how closely the literals follow the enum order. The Crystal comment suggests crystal is 3 in RessourceTyp even though it is listed later here. I still need to check the enum's declared order and any explicit values, and compare them with the actual sprite names. If any member's value differs from its old literal, that row's icon would change, for better or worse. I also want to confirm that no other enum members sit between these values in a way that assumes a different icon set, and that the cast is to int so the concatenation produces digits and not the member name. If the enum checks out, the comment about Crystal stays accurate and the order of the checks, and so the row order on screen, stays as it is.

Nothing else should need changing if the values match. The conditions, the amounts passed, and the code after these rows, such as the "current / max" rows the following comment describes, stay the same. Other places in the project that build "ressourceIcon_" names with literals probably deserve the same treatment, but that is separate work.

A test should pin down, for each RessourceTyp used here, that the sprite name passed to SetResource equals "ressourceIcon_" followed by that member's integer value. It should include crystal to confirm it still resolves to the index the assets expect. A second check is that every resulting name maps to an existing sprite, so a future enum reorder that breaks the asset naming fails loudly and doesn't quietly show the wrong icon.